Clone behaviour is checked in two places. AppJobsTests has two separate facts, one for the title the clone gets and one for which tab is selected afterward, and each opens an application and runs the clone dialog again. FileJobsTests already has a clone test. These checks should be consolidated there, so the suite runs the clone flow less often and keeps its coverage.

AppJobsTests holds CloneTakesTheNewTitle and CloneTabIsSelected. Each opens LINE1 and drives CloneApplicationDialog; then the first asserts one thing and the second asserts three. The first starts from the toolbar button and checks that LoadApplication on the clone path returns the typed title. The second starts from the menu item and checks three things: the selected ApplicationTabView's FileName, that its ViewModel is the same object as CurrentApplication, and the status label text. The FileJobsTests clone test already drives the dialog and checks the file name, fields and application count. Adding the title, tab and status assertions there costs almost nothing, so I will add them with a short comment and delete the two AppJobsTests facts.

That test's title input is "Clone", so that is the expected title. Its existing assertion already pins CurrentApplication.FileName to the clone path. Because the tab's ViewModel is asserted to be that same object, a separate FileName check on the tab is redundant.

There is one gap. The merged test probably reaches the dialog through only one entry point, so coverage of the other trigger (button or menu item) may be lost. I should check which one it uses before I delete these facts.